The star-score loading in ScenarioManager is cluttered with a redundant cast: the string literal "Star" is cast to string before formatting the dictionary key. This is part of a cleanup pass removing redundant casts and unused locals across the codebase. The cleanup should keep behaviour exactly the same.

When ScenarioManager fills each scenario's star scores, it builds the keys "Star3", "Star2" and "Star1" with string.Format. Each key is built from the literal "Star" wrapped in a (string) cast, which does nothing because a literal is already a string. The parsed values go into scores in highest-star-first order, which the comment above documents, and then SetStarScore receives them. I only want to drop the no-op cast. I keep the (string) cast on the dictScore lookup result, because that cast is probably needed to get a string out of the dictionary's value type for int.Parse. I also keep the string.Format calls and the order of the array.

The same sweep removes similar noise elsewhere: casts on Instantiate results, the (float) on an int passed to Vector3, and unused locals such as nGrade and system. A separate VersionManager loop now compares enum to enum, with a matching comment update on BackgroundKind. Here nothing observable changes, so a test would only need to confirm that loading a scenario still produces the same key lookups and the same Star3, Star2, Star1 ordering passed to SetStarScore.